The world tests share one game, and they get in each other's way. The goat-herd test spawns wild goats and leaves them alive. Those goats defend their herd and can end up fighting the colonists during later tests. The lightning test picks whatever standing tree is nearest the colony's start. That tree may sit on ground another test uses, or already be affected by earlier tests. I want each of these tests to clean up after itself and to work on its own ground, so the outcome no longer depends on which tests ran before it.

At present, HerdCommandSpawnsWildGoatsWithTheirEvent runs "aievent 75 0 0". It runs five frames and takes the new animals from NpcManager.Animals, past the count it recorded first. It checks that they are goats with item ID 55, that they are not the main player's, and that an event with ID 75 exists. Then it returns with the herd still alive. Because the world collection shares one game, those goats stay in the world for every later test. Nothing removes them even when an assertion fails.

The lightning test walks every TerrainChunk3Y's tree dictionaries. It takes the nearest unburned tree more than 6 blocks from the selected colonist, so its target depends on where other tests cut, built or burned. The shared fixture is moving to per-test plots: Plot for bare ground, and PlotWith<T> for the first free plot whose things satisfy a predicate. The other tests are switching their Ground offsets and "beside a start item" spots over to those. I do the same for the lightning test. It asks for a plot with at least one unburned TerrainTree and strikes the first such tree. This replaces the ad hoc search, which could reach onto another test's plot.

For the herd, I wrap the body in try/finally and call WorldFixture.KillHerd with the animal count taken before the spawn, plus null. This means cleanup happens whether or not the asserts pass. The exact meaning of KillHerd's second argument still needs a check in the fixture. I keep the assertions unchanged. The edge case is an empty herd: the finally still runs, and it should tolerate there being no new animals. The lightning test's own checks stay the same. Only the choice of tree changes, and the tree now stands on a plot no other test touches.